The menu entry's connection handler still matches statuses by names like ClientConnected, ClientLost and ClientPortabilityRequested. Other handlers use different names for the same states. The entry should react to one shared set of connection statuses, so its Enabled state keeps tracking the real link.

Today this handler switches on ConnectionStatus using ClientConnected, ClientDisconnected, ClientLost and ClientPortabilityRequested. Connected and the portability request call BecomeConnected. Disconnected and lost call BecomeDisconnected. Each call goes through ThreadSafeWrapper.Wrap because status events can arrive off the UI thread. Other handlers are moving to one vocabulary: Connected, Disconnected, Unavailable and Standby. The sound module uses them in place of its e-prefixed names, and the other PersonalOffice view models use them too. So this switch has to use the same four names, or it will stop compiling or drift out of step with the rest.

I map by meaning. A lost client becomes Unavailable and still disconnects. A portability request becomes Standby and still counts as connected. This matches how the other PersonalOffice view model treats the same statuses. The fall-through rule stays: statuses not listed leave Enabled unchanged. The thread wrapping also stays as it is. The comment about portability may be worth rewording to say Standby.

A test should raise each of the four statuses, including from a background thread. It should check that Connected and Standby enable the entry, and that Disconnected and Unavailable disable it. Other users of the enum probably still need a look.